Two bugs in the Solr streaming plugin. First, a custom bucket sort passed to the facet stream is ignored, so buckets always come back in the group's default order. Second, when filter queries are appended to a search query, operator precedence can make the combined query return the wrong documents. Both should give correct results.

In the facet stream setup, newSort is resolved to the caller's value, or falls back to stat.Buckets[group].Sort when it is empty. The resolved value is then never used, because BucketSorts gets stat.Buckets[group].Sort directly. The fix is to add newSort itself. The fallback already covers the empty case, so nothing else changes there. A test should pass a non-empty sort and check that it reaches BucketSorts, and pass an empty one and check that the group default is used.

In the query builder, the existing queryString gets " AND " plus the joined filter queries appended. If the base query contains OR, for example "a OR b", the result becomes "a OR b AND f", and Solr binds the AND more tightly, so the filter applies to only part of the query. I want to wrap the base query in parentheses before appending, giving "(a OR b) AND f". Wrapping each filter as well is another option, but the filters are already joined with AND, so the risk lies in the base query. A test should pin down that an OR base query gets parenthesised. It should also cover the path with no filter queries, which I expect to leave the string unwrapped.